The program does not get to a working start: code elsewhere expects the program class to supply the series/model ini path, the module-information folder and the program's edition. Starting should open the main window with a default one-PLC project and its ladder editor.

Today Program has only Main. It shows StartupForm, pumps events and runs MainForm.GetInstance(). Other parts of the project, probably the series selection form and the module information loading, ask Program for the LorsaTixDll.ini path, the ModuleInfo folder and the edition. Those members do not exist, so the project cannot come together.

I add them to Program rather than changing every caller. The paths hang off Application.StartupPath, and the folder ends with a backslash so callers can append a series subfolder. The edition method just returns Sys.GetPLCVersion(), which keeps Sys as the one place that decides the edition. StdData.ProgTypeVal and AppConfig.Settings delegate to Sys the same way. The static paths are fixed when Program is first touched. Under a test host the startup folder is the host's, so ini lookups there still need a look.

Some forms this start reaches for do not exist yet. They get small placeholders that throw NotImplementedException, each naming its later issue, so the build succeeds without pretending the features work.

A test should start the program the way Main does, on an STA thread. It should then check for exactly one PLC, that this PLC is the active one, and that its ladder editor is docked in the main window.